The coding service still builds against the old Askia field API interop library, so its base reply message and its factory use the old vendor's error enum, fault text member and API class names. The service now has to build and run against the current field API library, with replies that report the field API's status and fault text under the current naming. The service implementation, the clients and the new end-to-end tests all depend on that.

Today the base reply type sets eAskiaFieldAPIError to eAskiaFieldAPIErrors.eNO_ERROR and AskiaFaultInfo to an empty string in its constructor, and both are DataMembers. So every reply that no handler touches reports no error and empty fault text. Factory.GetBraroVex builds a fresh AskiaFieldApiClass on each call, holds it as AskiaFieldApi, and reads address, port and timeout from settings each time. All of that depends on the Interop.AskiaFieldApi import, which no longer matches the library the service links against. I'll import BraroVex instead. The enum becomes SyvonixFieldAPIErrors, the reply members become eSyvonixFieldAPIError and SyvonixFaultInfo, and the factory returns a ValreVo created as a ValreVoClass. I keep the defaults the same: no error and an empty string.

I'm renaming the members rather than keeping the old names as aliases. They are DataMembers, so their names are what the receiver sees, and the service helper and the tests already use the new names. That changes the wire contract, so clients that read the old member names will need updating, and that still needs a look. The per-call creation and the lack of validation in the factory stay as they are. The method name GetBraroVex stays, because callers use it. The tests should pin down three things: a successful call reports eNO_ERROR, an ended session reports eERR_LOGIN_EXPIRED with that name in SyvonixFaultInfo, and GetCCAVersion returns the field version that GetFieldVersionEx reports.